The two wall-kick branches each keep the horizontal stick value in a local variable named with a meaningless string of letters. Anyone reading or tuning the kick has to work out what it holds. I want a descriptive name in both places so the wall-kick code reads clearly, with no change at all to how the kick plays.

In both wall-kick branches, the code copies stick.X into a local named aaaaaaaaa. It zeroes that value when the stick points the ignored way: below -0.2 in the first branch and above 0.2 in the mirrored one. It then sets moveSpeed to -WallKickSpeed or +WallKickSpeed plus twice that value. The logic is fine. The name says nothing about what the variable is, and it appears four times per branch. That is exactly where someone tuning the kick would be reading. I'm renaming it to kickStickX in both branches, because it is the stick's X component as used for the kick. The two declarations are in separate scopes, so reusing one name is legal and makes the symmetry between the branches obvious.

I'm deliberately leaving the thresholds, the factor of 2.0f and the comments alone, so this stays a pure rename. The ranges quoted in the comments deserve a separate check against the arithmetic, but not in this change. Nothing outside these two blocks refers to the local, so nothing else needs updating. A test should show that for stick.X values on both sides of the ±0.2 thresholds, and at -1 and 1, moveSpeed after a kick off either wall is identical to what it was before.